Two table paths lose data or break. A table built from StructPredaj alone, as PresunPol and OSUCImport make it, has no GCPC column. Preparing a bill from such a table with PripravUcet should still work and total correctly. Restoring a table from UPATAB leaves DAKO empty on every item, so restored items have no VAT rate. Both paths need to work and keep all item data, and the tests must cover them so they do not break again.

PripravUcet copies the shared sales columns listed in cStlpPU into PUCET. That list still includes GCPC. A table made only from StructPredaj, for example by a move of items or a personal-bill import, has no such column, so preparing a bill from it probably fails. The fix is to drop GCPC from cStlpPU. The other option is to add GCPC to every table that PresunPol or OSUCImport creates, but that touches more code and gives those tables a column they do not use. To pin this down, I create a STOL_B01 from StructPredaj(), insert one row of three beers at 1.8 with DAKO 1.2, run PripravUcet("STOL_B01") and expect SumaStolu("PUCET") to be 5.4.

The restore path builds the table with ZalPRedaj and runs an INSERT with no column list, selecting DATUM,CAS,TOSK,KOD,NAZOV,PREDAJ,MNOZ,STOL from UPATAB. DAKO is not in that selection, so it arrives NULL. The restore code relies on Access matching the selected columns to the table's columns by name, so adding DAKO to the selection should be enough. I also correct the comment there, which says the SELECT order must follow the table's column order.

The existing restore test copies that same query, so it gets DAKO as well. It keeps checking that the table name is STOL_A05 and that the total is 8.6. It also gains a check that no row has DAKO IS NULL. The total alone would not catch a missing rate, because it comes from PREDAJ and MNOZ.